A copied shipment shows up under the "Нови" toggle after saving, as it should. What happens once cancellations come in (J15, J33) is not yet pinned down, and the list must stay correct. Cancelling the original must leave the copy listed as new, even though the two share an index and a customer. Cancelling the copy itself must move it out of "Нови" and into "Анулирани", next to the other cancelled rows. Neither cancel may raise errors. Otherwise users see copies vanish or linger under the wrong status toggle.

Today a new or copied shipment gets a list row with the same status code that stored rows use for a new shipment, so NE_ShipmentsAvioSelect lists it under "new" and not under "can" or "arc". The existing test only covers that moment right after SaveShipment. Nothing checks what ShipmentCancel does to these rows. The copy is made by loading shipment 301, zeroing ShipmentId and saving with SaveAll, so it carries the same ShipmentIndex "0002-Air|^" and customer name "Алфа ООД" as the original.

That shared data is the risk. If the cancel path finds the list row by index or customer rather than by shipment_id, cancelling 301 would also flip the copy. And if the cancel path only updates rows that already existed in the store, the copy's row, which SaveShipment created, might never become "can". I still need to check how ShipmentCancel locates and rewrites the NE_Shipment03DTO row. Whatever it does, the fix should key strictly on shipment_id and set that one row to the cancelled code. A broader rewrite of the status mapping would be more than this needs.

The test I want stores original 301 as "new" and an unrelated 305 as "can", copies 301, then cancels 301. At that point "new" must list only the copy's id. Next it cancels the copy, after which "new" is empty and "can" lists 301, 305 and the copy's id, sorted by id. The server's Errors must stay empty, so no cancel fails quietly. I also update the class summary to say that a copy stays listed as new until it is cancelled itself.